The armament action scripts have naming sloppiness that makes them harder to read and search. In the horrible-beam fire loop, the beam origin local is misspelled "theOrigion". Other armament scripts have the same typo, copied enum names, and throwaway names such as tmp and j. Clean up these names so the code reads correctly, with no change in behaviour.

In ArmHorriblebeamAction's fire loop I compute the world-space beam origin once with itsTransform.TransformPoint(itsLocalOrigin) and store it in a local spelled "theOrigion". It is used twice: it is the origin for Physics.SphereCast, and it is subtracted from theHitInfo.point to get the push direction passed to HitRadius. The misspelling probably spread by copy and paste, because the Longbeam action has theOrigion and theOrigion2 too. It also makes searching for "origin" miss these sites. I'm renaming the local to theOrigin at its declaration and both uses. I'm not adding a helper to compute the origin, because the other beam actions compute it inline in the same way and this task is only about names.

This is a scoped rename, so the compiler catches any use I miss. Nothing is public or serialized, and there are no behaviour edge cases. The same pass fixes the related files: the Longbeam enum copied from Powerbeam becomes enumLongbeamPhase, tmp and j in the shield interlock become descriptive names, and a few others change. Afterwards I still need to grep for any remaining "Origion". No new test is needed. Existing beam hit and damage behaviour should pass unchanged.